Cancelling a configuration fetch does nothing today. CancelFetchConfiguration only logs the call, so the background fetch runs to the end and still reports a fetched configuration. A caller who cancels, for example because the operator gave up waiting on a slow device server, should see the fetch end as canceled, with no configuration delivered in any status update.

StartFetchConfiguration starts a background "ConfigThread" that runs FetchConfig. That method reports 0.5 progress, calls GetDoors, which can take a while against the server, and then builds and reports the configuration. CancelFetchConfiguration holds only a trace call, and nothing links it to the running thread. I'll keep a CancellationTokenSource in a field and create a fresh one on each start. The token gets captured into the thread lambda, so a later start can't swap the token out from under a fetch that's already running. Cancel just signals it. A null-conditional call covers a cancel that comes before any start. I can't abort GetDoors from the middle, so FetchConfig checks the token with ThrowIfCancellationRequested right after that call, before any configuration is built. A cancel issued during the server call still takes effect.

The catch path in FetchConfig still needs a look. It has to turn OperationCanceledException into a final status with the error message "Canceled fetching configuration" and no configuration, rather than a generic failure. The test helper gains a cancel option that cancels immediately after starting. The test should pin down two things: the last status carries that message, and no status carries a configuration.